The rank screen fetches every localized string by a bare number: 2800, 2801, 2803, 2804, 2805, and 10 and 11 for the popup buttons. Nobody reading the code can tell which label each call shows without opening the text table. A comment even has to explain that one number means connected and another means not connected. This screen should look up its title, score-rank button, login/logout labels, login notice and confirm/cancel buttons by readable names. The behaviour and displayed text must stay the same, so the code is easier to read and harder to get wrong.

Right now RankUIManager calls HeroGlobal.Instance.GetLocalText with integer literals everywhere. On open it sets titleText_ from 2800 and scoreRankButtonText_ from 2801. The login button label depends on GooglePlayConnection.state: 2805 when connected, 2803 otherwise. The toggle handler swaps the same two ids when it disconnects or connects. The informational popup uses 2800 and 2804 for title and body, with 10 and 11 for the confirm and cancel buttons. Readers have to know the text table by heart, and the comment about 2805 and 2803 exists only to decode the magic numbers.

The fix is to refer to these ids by name through constants on HeroGlobal. The same ids are used across many screens. The confirm/cancel pair appears in the title, billing, item build-up and item equip popups too, so the names belong in one shared place and not in per-class constants. I'll use TEXT_GOOGLE_PLAY_GAME, TEXT_SCORE_RANK, TEXT_GOOGLE_PLAY_LOGIN_BUTTON, TEXT_GOOGLE_PLAY_LOGOUT_BUTTON, TEXT_GOOGLE_PLAY_LOGIN_NOTICE, TEXT_CONFIRM and TEXT_CANCEL. An enum would also work, but GetLocalText takes an int. Other callers, such as the billing screen, do arithmetic like a base id plus a loop index, so integer constants fit without casts. Once the constants exist, the connection-state comment can say "logout label when connected, login label otherwise" and drop the numbers.

The main risk is mapping a name to the wrong number. The constants must keep exactly the current values: 2800 for the Google Play title, 2801 for score rank, 2803 for the login label, 2804 for the notice, 2805 for the logout label, 10 for confirm and 11 for cancel. 2805 and 2803 are easy to swap, and swapping them would silently invert the button label in both the open path and the toggle path. The rest of the method stays as it is: the SubmitScore call, the PlayerPrefs "GooglePlayLogin" writes, connect/disconnect, and the popup callback names "OnConfirmButton" and "OnCancelButton".

This is a project-wide pass, not a change to this one screen. The title, billing, item build-up and item equip managers get the same treatment. Sound ids like PlaySound(13) also get named constants on HeroGameMainManager. Before I go further I still need to check that every constant I add to HeroGlobal is defined once and that no remaining file uses a raw id for a label that now has a name.

There is no behaviour change to assert, so a test should pin down the values themselves. Each new constant should equal its old literal, especially the login/logout pair and confirm/cancel. For this screen, a check that the login button shows the logout text when connected and the login text when disconnected, both on open and after toggling, would catch a swapped mapping.